The test helper that starts the application and drives its windows misbehaves once more than one test runs in the same process. Looking up the device-select dialog or the main window can return a window left over from an earlier run. Calls onto the UI thread can also block for ever if that thread has already ended. A test that goes wrong should fail promptly instead of hanging the whole run. The helper should also be able to run any kind of delegate on any window, for example to close a message box or end the UI thread.

Today the helper's constructor starts the program's entry point on a new STA thread. It then finds the DeviceSelect and Form1 windows through a static Open<T> that returns the first form of that type in Application.OpenForms. Once another test in the same process has started the program, that list can still hold its windows, so the lookup may return the wrong instance. I take a snapshot of the open forms before starting the UI thread and keep it in a readonly Before field. Open<T> then becomes an instance method that skips anything in that snapshot, which limits it to windows of this run.

The other problem is Control.Invoke. If the UI thread has exited, for example because a test called Application.ExitThread or the program closed early, Invoke can wait with no limit. I use BeginInvoke instead, wait on its AsyncWaitHandle for 10000 ms, throw TimeoutException if the wait runs out, and otherwise return EndInvoke's result. EndInvoke should also pass an exception from the UI side back to the test. The general form takes a Control and any Delegate and returns object. The Func<T> overload routes through it against Form and casts the result. Because the parameter is now Delegate, existing lambdas need an explicit (Action) cast, and Close can pass PerformClick as a method group. That also lets a test pass a MethodInvoker such as box.Close or Application.ExitThread.

The tests that matter are a refused-hardware run, which closes a stray message box and then ends the UI thread, and a normal run that waits on table rows. Together they should show that calls against a live window still return values, and that nothing hangs past the timeout.